The scene video gallery has no level to load: the level numbering skips 8, and asking for it falls through to the unknown-level branch. The main and practice menus also lack a confirmed quit, and the main menu keeps the default cursor. Players should be able to open the gallery from the main scene, watch lessons, and quit cleanly back to the menu.

Today the level table in `Levels` jumps from `Practice = 7` to `Menu = 9`, and the build switch has no case for 8, so loading it goes to `default`. Both `MainMenu` and `Practice` are built only through `BuildMenu<T>`, with no quit handling on them. I give 8 the name `VideoGallery`, add a case that calls a gallery builder, and keep the other numbers as they are so existing loads by index still work. The main menu needs several extra components: a `QuitApplication` with a message box that exits the program, and a cursor replacement. So it gets its own `BuildMainMenu` and not a long inline case. Practice only needs a `QuitApplication` with a message box prefab, and I attach that inline to the `gameObject` that `BuildMenu` returns.

The main scene also has to place the gallery trigger, so `BuildPrompts` and `BuildEffects` are called from the main scene builder. A test should walk the player into the `CVideoPlayerTrigger`, accept the prompt, check that `Application.loadedLevel` equals `Levels.VideoGallery`, then quit and land on `Levels.MainMenu`.